The test chapter scene builds its inventory icons without an InventoryItem, and Main Camera has no AudioSource. Every test fixture that needs either one adds it on its own, and each does it a little differently. Some parse the icon name, some use a separate id table, and some check first whether the audio source already exists. The scene should come with both, the way the game's chapter scenes do, so fixtures stop patching it.

Right now the Chapter base scene makes each icon in Icons as a hidden 60-pixel sprite at (-500,0,5) and nothing more. InventoryJobs then looks each one up, adds an InventoryItem by parsing its name into an Inventory_Items_t, and zeroes its BoxCollider so taps reach what lies under it. Puzzles attaches InventoryItem from a parallel Ids array. MiniGamesMa tags the two items it holds. GridSwapGames, Puzzles and AmbientTests each add an AudioSource to Main Camera, and GridSwapGames checks for one first. Because each fixture does this itself, they can drift apart or double-add components.

I'll give Chapter a shared icon builder that places the object, gives it a 60x60 renderer that starts disabled, and attaches InventoryItem. It adds no collider, so nothing needs zeroing. Chapter uses it for the stock icons, and fixtures use it for their extra ones: InventoryJobs for BlueCandle and FireflyClose_1, Puzzles for its CSV rows. The camera builder adds the AudioSource, so AmbientTests only reads Main Camera's audio.

Puzzles' Ids table has to go, since an icon should now get its item once, when it is built. MiniGamesMa's doorbell icons probably live under the same Chapter setup, but that still needs a check. Tests should pin down that a tap on an icon reaches the hotspot beneath it, and that dragging an icon still carries the right item.